When a swap makes a line that breaks boxes, and a gem freed by that break then makes a line that reaches a cell whose gem still has both a box and a chain, the board view does not reliably end up matching the board. The box should open first, the chain should break after it, and the gem should stay on screen. No exceptions should be logged, and play should return to waiting for the next move. This layered-blocker case needs a view-level test.

The view tests already cover gem collection, restarts and quitting. None of them covers a chained box being opened by a cascade. In BoardGoalTests.ChainedBoxBoard, swapping (2, 3) with (3, 3) lines up the greens, and that line breaks both boxes. The reds it frees then form a line that reaches (1, 3) while that cell's box is still standing. The model makes the chain's hit wait for the box to open. I want to confirm the view follows that order and does not drop or destroy the gem early. I am writing this as a test only, with no change to production code. If it fails, the failure points at whatever needs fixing.

The test captures the gem element at (1, 3) before the swap. Application.logMessageReceived is hooked for the swap and settle, and the hook is always removed in a finally block. Afterwards the test checks that no exception was logged, since animation errors in the view tend to surface only as logs. It checks that GemLayerView still tracks the gem's Ruid and that both Box and Chain are null. It checks that the phase is back to WaitingForStaticMove, and that Level.AssertViewsFollowTheBoard passes.